Generating consumables history from a match rule does not work: GenerateConsumablesHistoryProcessor.Generate throws NotSupportedException. The request type ConsumablesHistoryGenrateData also carries nothing, so a caller cannot name which rule to use or which business rows to search. What is wanted is for a caller to pass a match rule ID and an optional search. The result should be the consumables history rows that the rule's active lines and settings produce from the registered module's rows. When the rule is missing, inactive or incomplete, the result should be an empty list. Without this, consumables use cannot be recorded by rule.

Right now Generate throws NotSupportedException on every call. The class already has fields for IWmsWorkContext, CrudRepositoryBase and IConsumablesMatchRuleRelatedData, plus the rule, ruleDetails and ruleSettings state that CheckRuleData checks. Nothing sets those services, though: there is no constructor. The request DTO is also empty, so even a working Generate would have no input. The DTO needs to carry the rule ID as CONSUMABLES_MATCH_RULE_ID and the search as a QueryModel. I'll add a constructor that takes the three existing services plus IConsumablesGenerateFactory, so the container can supply them.

The flow follows what the rule data already gives me. I register the related data by rule ID with a filter of IS_ACTIVE == "Y" on the detail lines, then read the order, details and settings. I return an empty list when CheckRuleData fails. Otherwise, for each active line, I ask the factory for the generator of its module. Each line stores CONSUMABLES_REGIRST_PROCESS as a string, the module's ordinal code, so I parse it with int.Parse and cast it to ConsumableModule. For each setting whose DETAIL_GUID matches the line's GUID, I call SetRule and then chain SearchDetails, ConstraintFilter and Generate. I collect all the rows into one list. I considered resolving the generators through unity directly, but the factory keeps the mapping from module to generator in one place.

There are a few edge cases. A null QueryModel becomes a new QueryModel, which probably means searching without filters; that is worth confirming in SearchDetails. A line whose CONSUMABLES_REGIRST_PROCESS is not numeric will make int.Parse throw. A code with no matching enum value becomes whatever the factory does with it, which still needs a look. One generator instance is reused across a line's settings, and SetRule is called before each run, so any state the generator carries from the previous setting has to be reset by SetRule. I also need to check that the IS_ACTIVE filter on Register applies to the details and not to the rule header. CheckRuleData should be what rejects an inactive rule.

The file needs using directives for the DynamicSearch model and the DTO enum namespace, and the DI registration probably has to include the factory. Tests should pin down three things. A missing or inactive rule gives an empty list. Inactive lines produce no rows. The rows from several settings on one line are all returned. The module code on the line should decide which generator runs, and the request's search should reach SearchDetails.